After a data supply is refreshed, the form can keep showing the old values of the row it stands on, even though the database row has changed. A refresh should show that row's current values.

Before loading a new result, `CALLAZA_m_RetrieveDataSupply` disposes the old `callaza_i_clsDataSupply`. It keeps the field pointing at the disposed object, and it leaves `callaza_i_iRecordCount` and `callaza_i_iLastSelectedRecord` as they were. Probably the copy into the items is skipped when the current record equals the last selected one. So moving to the same row after a refresh copies nothing, and the stale value stays. Copying on every move would also fix it, but that skip probably exists to avoid needless writes. I'd rather make a new result forget its past. After the dispose, I set the field to null, the count to 0 and the last selected record to -1, which also covers a new query that fails.

In both loops that copy columns into items, I also clear `callaza_l_clsItem` before each lookup. Then a missing item UID is not reported under the name of the item before it. A test should update `U_CT_QTY` to 4 for the row with `U_CT_FRM` 3. It should then refresh, move last and expect "Cyril", "09.03.2024", "4".